When the demo content is withdrawn, the seeder keeps exactly one user: the built-in anonymous identity, matched by its fixed id. Any walk-up account that visitors rely on but that has a different id gets deleted. The seeder should instead keep every user that holds the anonymous role.

At present, the withdrawal loop in DemoSeeder signs out the local session first. It then copies localUserService.Users to a list and deletes every user whose id differs from UserIdentities.Anonymous, comparing with UserIdentities.SameId. That ties the survivor to a single fixed identity. A user holding the anonymous role under any other id is removed, even though it is the walk-up identity visitors use. The role is what makes a user the walk-up identity, so I filter on u.RoleId != FactoryRoles.AnonymousRoleId. If more than one user holds that role, all of them are kept.

The copy made with ToList stays, so deleting does not disturb the enumeration. The withdrawn count now covers only users with other roles. The comment has to describe the role-based rule. A test should seed an anonymous-role user with a non-default id alongside ordinary users. It should then assert that only the ordinary users are deleted and counted.